The parts-tree dialog in ValleLia.Commands is hard to read and maintain. Its local variables carry meaningless names like num, num2, num3 and num4, and the same name num means different things in different methods. In one place it is the duct mode that picks a tree. In another it is the index of the selected language in the combo box. Readers have to trace each use to understand the layout math and the language selection. I want these locals renamed to say what they hold. Behaviour should stay exactly the same: same tree chosen per mode, same default language, same tree-view position and size.

Right now the tree-setup code reads this.ductMode into a local called num. It then branches on values 1 through 4 to pick a SpotPartsTree by name and call InitTreeFolder. Further down, in the language-combo setup, another num tracks which filtered entry matches selectLanguage, and num2 counts how many entries have been added. num3 is the treeView's new Y position and num4 is its reduced height. Because the same name means a mode in one method and an index in another, a reader cannot tell at a glance what any of them means. That is the whole problem: it is a readability issue, not a functional one.

I'll give each local a name that matches its job. The ductMode copy becomes mode. The matched-language slot becomes selectedIndex, and the running count becomes itemIndex. The layout values become treeTop and treeHeight. I considered dropping the locals and comparing this.ductMode directly, or folding treeTop into the Point constructor. That is a bigger edit, and it changes how the code reads while debugging. A pure rename keeps the control flow identical and easy to review. I'm also leaving the duplicated location/location2 and size/size2 pairs and the do-while loop alone, so this stays a rename and nothing more.

The edge cases to keep are the fallback and the index rule. selectedIndex must still start at -1 and be reset to 0 when no entry matches selectLanguage. It must take itemIndex only for entries actually added to the combo box, not the raw loop counter i, because filtered-out values do not occupy slots. itemIndex must increment only inside the list.Contains branch. The layout arithmetic stays the same: the tree moves down by the combo box height, and its height shrinks by the same amount. Both branches for modes 2 and 3 still look up the "電気[材料]" tree.

Nothing outside these locals needs to change. They are method-scoped, so no other file references them. A test, or a manual check, should pin down three things. The combo box should select the entry matching the current language and fall back to index 0 when there is no match. The tree view's top should equal its old Y plus the combo height, and its height should be reduced by that same amount. Each ductMode value from 1 to 4 should load the same named tree with the same folder depth argument as before.